The two confirm dialogs report the player's "yes" answer under a different result name at almost every call site: Yes, YES, OK, Ok, add, Primary, Accepted, Affirmative, Buy. Anyone reading or writing a callback has to guess which name means "confirmed". The positive answer should have one consistent name everywhere, with behaviour unchanged.

In this file, two callbacks test for the positive answer. The gems refill callback checks ConfirmGemsPurchaseControl.DialogResult.Yes, then hides the refill button and sends the refill. The limbo confirm checks ConfirmPopupControl.DialogResult.Yes, then calls gm.OnLimboClick and plays the item-release sound. Elsewhere the same positive answer is spelled many other ways, so "Yes" here is just one more variant.

I'm settling on a single member, Confirm, for both dialog types. I'm rewriting the callers rather than keeping the old spellings as aliases, because aliases would keep the confusion alive. The dialog enums are probably being reduced to that one name, so every comparison across the project has to move with them, or the build breaks. The else branches and everything inside each if block stay the same. The only risk is mapping a callback to the wrong answer. A test should show that confirming the refill sends it once and hides the button, that cancelling does neither, and that confirming limbo still calls OnLimboClick and plays the sound.